The method that writes the uninstall help page (超平面云插件_卸载帮助.html) to the desktop spells out System.IO in full, unlike the surrounding code. I'd like it written in the file's usual short style so it reads consistently, with the page, its location and how it opens unchanged.

Right now the help method builds the desktop path with System.IO.Path.Combine and writes the HTML with System.IO.File.WriteAllText, then opens it through HttpUrlUtil.OpenUrl. Nothing is broken. The full namespace prefix is just noise, and it stands out next to the rest of the class. I'm doing a similar tidy-up elsewhere, returning the Any result over the services directly instead of through a temporary. I'll shorten these two calls to Path and File rather than add an alias, since plain names are the simplest form.

The short names need a System.IO using directive at the top of the file, and I still need to confirm it is there or add it. The bigger risk is a name clash. If the file also imports a namespace with its own Path type, for example a WPF shapes namespace, or another File type, the short name becomes ambiguous or resolves to the wrong type. I need to check the usings for that. The behaviour must stay identical: same file name, same desktop folder, same content. A manual check that the page still appears on the desktop and opens is enough.